The selected-style check in this model's StudyVerify should keep reporting script errors into the application-level error list it uses today. The surrounding ZaldeVia verification code is moving to a new scripting layer, and this unqualified parameter type must not become ambiguous or bind to a different list type.

StudyVerify here takes a prefix, a WritePerlSymbolTable, an ICalvaVelConfiguration and an ErrorQueryList. It checks only the texts of the selected style, so an error in the unused style's text is not reported. Nearby classes are being rewritten. Their GetQstObject now takes an ICalvaVelManager. Their StudyVerify now takes an ILighthouseProject and an ErrorQueryResultList. Those files pull in the BRASATEC.Desktop.Data.Lighthouse.Scripting namespace. Once that namespace is in scope, the bare name ErrorQueryList is probably at risk of resolving ambiguously, or to the wrong type.

This model is not part of that rewrite. It still calls into the symbol table and configuration directly. So I don't move it to the new signature. I only qualify the parameter as Desktop.Application.Abstractions.ErrorQueryList, which pins the type it already means. The sibling model that verifies the constant sum total gets the same qualification so the two stay consistent. Its callers still need a look to confirm they pass that exact list type. A test should check that a script error in the selected style is reported with the prefix, and that one in the unused style is not.